The Windows client no longer builds against the current shared DigiROP/HOPE libraries. The ROPPatient.ActionEnum members were renamed, and several HOPE.Win namespaces it imports are gone. The colour-scheme helper and its callers need to compile and keep their behaviour: treatment shows red, None shows default, everything else shows a note.

ToColorScheme maps a nullable ROPPatient.ActionEnum to a colour scheme. It returns ROPScoreRed when the state is NeedTreatment, Default only for None, and Note for everything else. Null also gets Note, because null compares unequal to None. The enum in the updated library now names the treatment state NewTreatment, so the old member reference fails to compile. The file also imports HOPE.Win, HOPE.Win.Lib and HOPE.Util.BASE, which probably no longer exist or are unused here. I'll drop those usings rather than add shims. The only code change is renaming the member in the comparison and in the doc comment. The branch order and the null case stay the same.

The other callers need the same treatment: each old member name maps to its new one, and dead usings go. I should grep the rest of the project for remaining old ActionEnum names. A test should check that NewTreatment gives ROPScoreRed, None gives Default, and both null and NewExamination give Note.